Outlining in the editor is incomplete. After the text is parsed, no outline ranges are built, so nothing can be folded. Each new set of ranges would also reopen any block the user had collapsed. Folding should follow parsing, and collapsed blocks should stay collapsed while the user edits.

In the text-source event handler, the parse-finished case clears the syntax errors, refills them from the lexer and notifies TextParsed, but it never asks the lexer for outline ranges. The outlining case just replaces OutlineRanges with the new ranges. Each range starts out in its default state, so any Visible = false the user set is lost. DisplayLines now hides lines by the ranges' Visible flags, so losing that flag would make folded code spring open on every edit. I'll call lexer.Outline() after parsing, but only when the lexer's Options include SyntaxOptions.Outline.

To carry state over, I'll collect the start points of the old collapsed ranges and mark the new ranges that start at the same point as hidden. Matching by start point is cheap and works well when the user edits inside or below a block. It breaks when lines are inserted above a block, because the block's start point then moves and no longer matches, so the block reopens. Mapping old positions through the edit would be more exact, but it is more work. A test should collapse a range, edit below it, reparse, and check that the range is still collapsed. It should also check that a lexer without the Outline option produces no ranges.